The file-control cell in our DataGridView leaks when it is moved between grids or removed. Each time it joins a grid it hooks mouse, value and column-width events and creates fonts, a tooltip and a timer. Nothing undoes this for the previous grid, so the old grid keeps calling the cell and the old resources are never freed. Disposing the cell does not clean them up either. Separately, clicking where a delete button would be on a collapsed cell that holds several files can delete a file the user cannot see. Both should be fixed.

Today OnDataGridViewChanged calls the base method. Then, whenever DataGridView is non-null, it subscribes ColumnWidthChanged, CellMouseClick, CellMouseDoubleClick, CellValueChanged, CellMouseMove, CellMouseLeave and CellMouseEnter. It also builds a new toolTip, toolTipTimer and fonts. The doc comment admits the handlers stay on the old grid when the cell moves. Because the cell keeps no reference to the grid it hooked, it cannot unhook later: by the time OnDataGridViewChanged runs, DataGridView already points at the new grid or is null. The timer, tooltip and fonts from the previous attachment are simply overwritten and never disposed. Dispose only disposes cellItem and calls the base, so a disposed cell still leaves its handlers on the grid.

My plan is to remember the grid I subscribed to in a field and put the teardown in one private method. That method unsubscribes all seven handlers from the remembered grid, then stops and disposes the timer, disposes the tooltip and both fonts, and clears currentFont. OnDataGridViewChanged calls it right after the base call, before it rehooks. Dispose calls it only when disposing is true, because in the finalizer path the managed objects may already be gone. I considered unhooking from DataGridView itself, but the value has already changed when the notification arrives, so keeping my own reference is the only reliable choice. Every field except currentFont is null-checked, and every field is reset to null, so the method is idempotent. That covers the first attach, repeated detaches, and a detach followed by Dispose.

currentFont is probably a reference to one of the two fonts rather than an object the cell owns, so I null it and do not dispose it. Whether the constructor or other code sets these fields needs a look, so that I don't dispose something shared.

For DeleteFile, a collapsed cell with more than one file should not react to clicks on button rectangles it isn't showing. It should return false when !isExpanded and files.Count > 1. A single file stays deletable while collapsed.

Tests should cover several cases. Moving a cell from grid A to grid B and raising CellMouseClick on A must not reach the cell. Removing and then disposing the cell must leave no handlers attached and a null timer and tooltip. Calling Dispose twice must not throw. A collapsed cell holding two files must return false and keep both files.